Printed scripts have three formatting faults around dialogue and transitions. A character's stage direction (the parenthetical under the name) never appears in the printed dialogue block; only the spoken line does. When dialogue splits across a page, "(MORE)" is not written at the bottom of the earlier block, though the continued block does get "(CONT'D)". Transitions always print left-aligned whatever alignment is configured. Printed output should match screenplay conventions and the user's settings.

In the dialogue printing path, dialogArea gets only singleDialog.dialog, in Cells[1, 1]. singleDialog.stageDirection is never placed, so parentheticals vanish from print. I will put it in Cells[0, 1], the row above the dialog in the same column. Probably an empty stage direction just renders an empty cell, but I want to check that it does not add a stray blank line. For the page split, the code takes the last body block before the split and, if it is a RenderTable, reads Cells[3, 0] looking for a nested table to write "(MORE)" into. The comment says the same. But the nested table probably sits at row index 2 of the compiled block, so the lookup never finds it and "(MORE)" is silently skipped while "(CONT'D)" still goes on the new block. I will read Cells[2, 0] and fix the comment to say row 2, rather than scan every row. I still need to confirm how many rows the compiled table has, so the fixed index cannot go out of range.

For transitions, TextAlignHorz is hard-coded to Left even though an alignHorzEnum value is in scope. I will use that value instead. It still needs a look that alignHorzEnum is set correctly on every path into this method. Tests should check that a parenthetical prints between the name and the line, that a dialogue split across pages shows "(MORE)" before the break and "(CONT'D)" after, and that a transition set to right alignment prints right-aligned.